The light-blue car's seed-sowing script has names that mislead anyone reading it. The speed-reducing coroutine is misspelled "Recude". The list of freshly dropped seeds is called GreenSeedList even though this is the light-blue car. The variable that holds the car's x position is named as if it were a y value. The sowing gap is an opaque Xpo. The other car scripts (green, purple, blue) have the same kinds of problems. The names should be clear and consistent across all the car scripts, and the behaviour should stay exactly as it is.

In LightBlueCarGrowSeed, entering a plot sets _LeftPos, adjusts speed and force, and starts the CarSpeedRecude coroutine. That coroutine takes 0.7 off the body's x velocity every 0.05 s while it is above 2. GrowSeed keeps a float Xpo, which starts at 0 so the first drop can happen at once and becomes 1.5 after any drop. It also keeps a GreenSeedList of seeds spawned at sorting order 27, which are raised to 30 after 0.2 s. A drop happens when the travelled distance from _StartXPos reaches Xpo and either the Tp part's local y is at or below -1.95 or the distance is above 2. In the land check, a local named thisposY is assigned transform.position.x and compared against the left and right trigger x positions.

None of this is a logic bug. The trouble is readability. Someone reading thisposY will assume a vertical comparison that is not there. GreenSeedList suggests the code was copied from the green car and maybe never adapted. The typo in CarSpeedRecude makes the method awkward to search for. The same CarSpeedRecude, GreenSeedList and thisposY names, plus angel for an angle, show up in the purple and green cars, and the blue car has OrlXdis, ICount/JCount and CanDrow. So I want one vocabulary for all of them: CarSpeedReduce, a per-colour seed list (LightBlueSeedList here), thisposX, and GapXdis for the travel gap between drops. The blue car's OrlXdis holds the same idea, so with GapXdis in both the two scripts will read alike.

The code also invites a bigger step: these classes are nearly copies of each other. That would mean pulling CarSpeedReduce, the land-bounds check and the sorting-order handoff into a shared base class or helper. I'm not doing that now. The cars really do differ in their drop conditions (a Tp y threshold here, a tilt angle on the green and purple cars, outlet and slot matching on the blue car). A structural merge would mix behaviour risk into what should be a change that cannot break anything. Renaming first also makes any later consolidation easier to review.

Most of the renamed things are locals inside GrowSeed or the trigger handler. CarSpeedRecude has no access modifier, so it is private to each class, and each car script has its own copy. Renaming it in one file cannot break another. I still need to search the project for string-based calls, such as StartCoroutine with a quoted "CarSpeedRecude", because the compiler won't catch those. The seed-choice path starts GrowSeed by name, but GrowSeed itself keeps its name, so that path is untouched. None of these names are serialized fields, so no scene or prefab data refers to them.

For this file, every use has to change together. That means the StartCoroutine call and the method declaration, and each Xpo in the distance check and in both branches that set it to 1.5. It also means every GreenSeedList Add, loop bound, indexer and Clear in both drop branches, and both uses of thisposY in the bounds test. The numbers (0, 1.5, 2, -1.95, 0.2, orders 27 and 30, 0.7 and 2 in the coroutine) stay exactly as they are.

A test should confirm that behaviour has not moved. Entering a plot should still brake the car by 0.7 steps until x velocity is 2 or less. The first drop should still be allowed at zero travel, and later drops only after 1.5. A drop should still happen when Tp's local y is at or below -1.95, or as a fallback once travel exceeds 2. Spawned seeds should still sit at order 27 for 0.2 s before moving to 30. IsInLand should be true only when the car's x lies strictly between the plot's left and right triggers. Beyond that, a clean compile of the whole project is the main check.